The report page with no date filter no longer resolves its "transaction failed at server" message now that the shared message helpers are split into separate modules. When the server reports that an update did not go through, users should still see that failure message.

In both update paths of RptNoDatesPage, the code closes the channel, resets the cursor to an arrow, and checks the returned count i. When i is 0, it sets lblCaptionText.Text to TrnFailedAtServer() and exits. Otherwise it goes on to walk dgv1's rows or to show RecordUpdated(). Other pages now call StringsE.UnableToLoad, Strings1.RecordsFound and Strings2.BalanceSuffix, so the error texts probably live in StringsE. That means the bare TrnFailedAtServer() name likely no longer binds.

I'll qualify both calls as StringsE.TrnFailedAtServer() rather than add a project-wide import. Importing several string modules invites ambiguous names across Strings1, Strings2 and StringsE, and the qualified form matches the other pages. I'm leaving the unqualified RecordUpdated() as it is, but I still need to check where it resolves. The project has to build. A test should force the server call to return 0 and confirm that the caption shows the failure text and that the method exits without touching the grid rows.